BossSmoke reads its smokeDur, smokeScale and dragonBreathBreak values from the boss settings XML. Those values are parsed with the player's system locale. On machines where the comma is the decimal separator, values like "1.5" come out wrong or fail to parse, so the smoke boss behaves differently depending on locale. Parsing should give the same result everywhere.

SetSettings walks the child nodes of bossSettings.otherXML and calls float.Parse on the InnerText of smokeDur, smokeScale and dragonBreathBreak. With no format provider, float.Parse uses the current culture, and the comment above the loop even says so. Data files are authored once and shipped to every player. Under a locale whose decimal separator is a comma, a value written as "0.5" will probably be misread or throw. Unknown elements are still ignored, and missing ones still leave the setting at 0.

The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls, import System.Globalization, and update the comment. I'm choosing this over setting the thread culture globally, which would quietly affect unrelated formatting. Other bosses probably parse their otherXML the same way, and that still needs a look. A test should set the current culture to one that uses a comma, such as de-DE, load settings with "1.5", and assert that each field equals 1.5f.